If the game is paused while the turn timer is already stopped, for example in the short wait after a late hit on the stumps, resuming switches the runner's clock back on anyway. The turn can then be wrongly timed out and a life lost. Resume should leave the timer running or stopped exactly as it was before the pause.

Right now the pause routine hides the ball, stops the runner and sets isTimerOn to false. The resume routine adds the paused span to pauseTime, adds pauseTime to totalGamePauseTime, then sets isTimerOn to true no matter what. That is wrong whenever the timer was already off when the pause began. After a hit, the turn sits in a wait with the clock stopped, so a pause followed by resume restarts a timer that should stay off. The runner's time can then run out, and probably a life is taken that the hit should have saved.

I'll add a field that records isTimerOn at the moment of pausing, and on resume restore that value instead of forcing true. I considered guessing the state from other flags on resume, but storing the actual value is simpler and covers any reason the timer might be off. The test should pause in the wait after a late hit, resume, and check that the turn advances, lives stay at 3, and no Lives 3 -> 2 update happens.